The bladder test sign-in helper does its own onboarding by hand. After registering a user, it talks to the backend API directly to get a token, set gender and accept the latest terms. This duplicates backend knowledge inside a UI test and pulls HTTP and JSON plumbing into the file. Tests should be able to ask for a user that is already onboarded through the registration helper instead.

Right now `SignInToBladder` calls `Phone.Register(email, "Secret-123")`. It then blocks on a `Task.Run` that creates an `HttpClient` against `Phone.Api.BaseAddress` and posts a password grant to `token`. It pulls `access_token` out of the response with `JObject`, sets a bearer header, posts `{ "gender": 1 }` to `Me`, and posts to `TermsAndConditions/AcceptLatest`. The result is a test job that knows endpoint names, the payload shape and the auth flow. That knowledge probably belongs next to `Register`, where other tests could reuse it. The sync-over-async `GetAwaiter().GetResult()` is also awkward here.

I'm replacing all of that with `Phone.Register(email, "Secret-123", onboarded: true)`. This assumes `Register` accepts an `onboarded` option that does the same steps: gender 1 and accepting the latest terms. I need to confirm that parameter exists in that shape. If it doesn't, I add it there and keep the same failure behaviour, so a failing call still raises an error rather than moving on silently. Once the helper is gone, the `System.Collections.Generic`, `System.Net.Http`, `System.Net.Http.Headers`, `System.Text`, `System.Threading.Tasks` and `Newtonsoft.Json.Linq` usings are no longer needed here. The bladder tests themselves are the check: they should still reach the bladder deep link without hitting onboarding or terms screens.